When a gemstone's ID is a main part of more than one tower recipe, the synthesis check can judge a later recipe against gems gathered for an earlier one. Each matching recipe should be judged on its own. Failures while refreshing gemstone status should be reported, not silently ignored.

JudgingSyntheticInformation empties gemsID once, before looping over every TowerRecipeData. For each recipe whose partsMainID contains gs.ID, it adds gs.ID and then walks listID adding matching gems. If a second recipe also matches, gemsID still holds the first recipe's entries plus another gs.ID, so that recipe is judged on the wrong set. I want to clear gemsID at the start of each matching recipe instead of once per call. One side effect: when no recipe matches, gemsID now keeps its contents from the previous call, so I should check whether anything reads gemsID after a call that finds no recipe. A test should feed a gem that is a main part of two recipes and check that the second recipe's result is not affected by the first.

RefreshGemstoneStatus wraps its work in a bare catch with an empty body, so any exception vanishes and the status is left half-updated with no trace. I'll catch Exception and pass it to Debug.LogError rather than rethrowing, so a bad refresh does not break the caller but can now be found. The comment also needs updating to say the flags stay wherever the refresh stopped.